In the recompiled ARM function that returns through a popped return address, the Thumb state bit in CPSR comes out wrong. It follows R14 when it should follow the address actually being returned to. Callers whose return target differs from the link register resume in the wrong instruction set.

After the indirect jump to `returnTarget` and the tail jump, the code rewrites CPSR. It clears bit 5, the Thumb state bit, and sets it from bit 0 of `ctx.R14`. The return, though, goes through `returnTarget`, which probably comes from a value popped off the stack rather than from the link register. When the two differ, the state bit reflects the wrong address. An ARM-to-Thumb interworking return, or the reverse, then leaves CPSR in the wrong mode. I keep the same mask, shift and the `WriteCPSR(..., 255)` call and only change the source of bit 0 to `returnTarget`. I also update the comment so it speaks of the popped return address.

Edge cases: an even `returnTarget` must clear bit 5 even when R14 is odd, and an odd one must set it even when R14 is even. The other CPSR bits must stay as they were. A test should seed R14 and the popped value with opposite low bits and assert bit 5 follows the popped value.